The view model's visibility rules for the overall grade, grade column and indicator column compare BeurteilungsartID against bare numbers such as 1, 2 and 3. Other view models do the same, both for assessment types and for grade definitions. Readers can't tell what each number means, and the values could drift apart between files. The comparisons should use shared, named values, and the visibility behaviour must not change.

Today IsVisibleGesamtnote is true when the subject has no competence groups or BeurteilungsartID is 2 or 3. IsVisibleNotenspalte is true for any value other than 1, and IsVisibleIndikatorspalte only for 1. The doc comments explain these numbers, but the code itself doesn't. The same literals appear in the completeness checks on the entity view models and in the command condition in the class-entry sub view model. I want each meaning named once. CyronoConstants already holds KEINE_NOTEN, so I'll put the assessment-type values there as NOTEN, PUNKTE and INDIKATOREN. That lets every site share one definition, which private constants per file would not give.

I must keep the logic exact: the != versus == pairing that makes the two columns exclusive, and the OR with FachHatKompetenzen. Files that don't yet import the namespace holding the constants need the using added. The NotendefinitionID literals and the SchulnoteID 10 get the same treatment. A test should pin down visibility for IDs 1, 2 and 3 and for an ID outside those, with and without competence groups.